Some core value types in the game core expose more than they need. The result type has a separate initialized check and custom text output, and the screen and world position types carry equality operators, equality and string output. Trim these types to a leaner surface, and state plainly what an uninitialized result reports.

Result<TValue, TError> tracks its state in _state: 0 for default, 1 for success, 2 for failure. IsInitialized only checks _state != 0, which is the same as IsSuccess || IsFailure, so it is redundant. The ToString override prints "Success(...)", "Failure(...)" or "Uninitialized". I plan to remove both. I will also rewrite the summary so it says directly that default(Result) has IsSuccess and IsFailure both false, and no longer calls it a failure, which was misleading. I will do the same trimming on the space types. WorldOffset2D loses its ToString and its == and != operators but keeps Equals and GetHashCode. ScreenPoint drops IEquatable and all its equality and string members, so the System using goes away with them.

Removing public members can break callers. Every use of IsInitialized, == or != on these two types, and ScreenPoint.Equals still needs a look. Anything that hashes or compares ScreenPoint, or logs these values expecting readable text, will quietly fall back to the default struct behaviour. A test should pin down that default(Result) reports neither success nor failure, and that Success and Failure still set the expected flags.